GameManagerScript declares private fields that nothing seems to use: tempTime, next to TotalGameTimeFloat, and tempcheck. They clutter the class, probably trigger unused-field compiler warnings, and make readers wonder what they were meant to do. They should be cleaned out without changing game behaviour.

The class declares tempTime in the same line as TotalGameTimeFloat, and separately declares tempcheck as a private int. Both are private, so nothing outside GameManagerScript can reach them. Unity's serializer also ignores them, because they are private and carry no SerializeField attribute. Before deleting them, I still need to search the file to confirm nothing in Start or the other methods reads or writes either name. That search is the real check here, and the compiler backs it up: any reference left behind becomes a build error.

I keep TotalGameTimeFloat, split out onto its own declaration, because it is probably used for the running total. Removing the dead fields is better than silencing the warnings with a pragma, which would only hide the clutter. There is no behaviour to test. A clean compile with no new errors, and the same game-time and kill totals in play, are enough.